Screen shake is triggered from many places: spell casts in the Caster code, enemy abilities, boss events and player knockback. The camera exposes it under two different names, and one of them is an opaque single-letter `A`. That same letter is also overloaded to return the camera's center for positional audio. Readers cannot tell what a call does without opening the camera class, and new effects keep copying whichever spelling they find nearby. I want one clearly named way to start a shake and a clearly named way to read the camera center. Every existing effect should shake exactly as it does today.

Right now the spell handlers in this Caster file end their big effects with `GameSession.GetInstance().Camera2?.A(magnitude, duration)`. Examples are `A(4f, 0.22f)` for the flash strike, `A(9f, 0.45f)` for the earthquake, `A(finisher ? 7f : 4f, BetaFactor)` for the execute, and several calls that pass `BetaFactor` as the duration. Other files do the same thing through `Camera2?.Shake(...)`, and one enemy path goes through `session.Camera2?.A(...)`. Elsewhere in Caster, a parameterless `Camera2.A()` is handed to `AudioManager.PlaySoundAt` as the listener position. So the single name `A` currently means both "start a shake" and "give me the center". The cause is naming, not behaviour. The camera has probably grown `A` and `Shake` side by side, and callers picked one at random.

I'll settle on one descriptive name for starting a shake, `StartShake(magnitude, duration)`, and route every call site to it. The parameterless accessor becomes `GetCenter()`, so the audio call reads as what it is. I considered making the existing `Shake` the single name and only renaming `A`. But `StartShake` says the call kicks off a timed effect rather than applying an instantaneous jolt, which matches how these calls are used: fire and forget, with a duration. Doing the rename everywhere at once beats deprecating the old names gradually. Leaving `A` as a forwarding alias would keep the ambiguity alive and invite more copies.

Every call keeps its exact arguments. Magnitude and duration literals stay as they are. `BetaFactor` is still passed where it was, and the `finisher ? 7f : 4f` conditional is kept inside the call. The null-conditional `Camera2?.` is preserved at every shake site, so casting with no camera still silently skips the shake. The one spot that dereferences `Camera2` without `?.` is the audio center lookup, and it stays unguarded as before. I am only renaming, not deciding whether that path should tolerate a null camera.

Outside this file, the camera class itself needs a look. Shake and center should be exposed under the new names. If `A(float, float)` and `Shake(float, float)` turn out to differ in any way, for example in how they combine with a shake already running, I need to pick the semantics the majority of callers relied on. I'd note any case where the behaviour shifts. The other Caster partials, the enemy files, the Core classes using `Shake`, and anything else calling either old name all have to move in the same pass. Otherwise the build breaks, or stale aliases survive. A project-wide search for `Camera2?.A(`, `Camera2.A(`, `.Shake(` on the camera and the `session.Camera2` form should come back empty afterwards.

For edge cases, the volley path shakes once per bolt inside its loop, and that stays. The flash strike shakes before registering its delayed action. The earthquake shakes immediately, and its comment places the delayed hits at 0.12s and 0.26s. Shakes inside delayed actions still fire when those actions run, so ordering relative to particles and damage is unchanged.

A test should pin down that starting a shake with given magnitude and duration produces the same camera offset over time as the old entry point did. A second test should check that the center accessor returns the same position the audio code previously received. Beyond that, a quick smoke check is enough: cast a few spells, such as Shockwave at 8 and 0.5 or Earthquake at 9 and 0.45, and have the enemy boss trigger its 14 and 0.6 shake. That confirms the magnitudes feel identical.